The `switchLanguage` method in `LocalizationManager` is hard to read. It copies its argument into a throwaway variable named `temp`, and it calls the parsed data `loadedDataAsText2`, a numbered name that suggests a copy or leftover. Tidy these names so the method reads cleanly. Behaviour must stay exactly as it is: same resource loaded, same dictionary contents, same logging.

Right now `switchLanguage` assigns `lang` to `temp` and passes `temp` to `Resources.Load`. That local adds nothing, so I can pass `lang` straight in. The JSON is parsed into `loadedDataAsText2`, and the loop uses that name several times: for the bound on `items.Length`, in the `Debug.Log` call, in the null-key check, and in `localizedText.Add`. I'll rename it to `loadedDataAsText`. Before I do, I still need to check that no other local in the method's scope already uses that name. If one does, the rename won't compile.

This is purely cosmetic. The null assert, the new dictionary, skipping null keys, and setting `isReady` all stay as they are. A duplicate key would still throw from `Add`, and I'm not changing that here. The variable is local, so nothing else in the project needs to change. A quick check is enough: switching to a language should fill the same keys and values as before.